SalesStatistics exposes its check counts, the check total and the activate/reload flag as strings. Callers then have to parse them before doing any arithmetic or comparison. These properties should carry their natural types: counts as whole numbers, the total as a decimal, the flag as a boolean.

Today SalesStatistics declares TotalCheck, ActivateReload, ZeroSaleChecks, VoidClosedChecks, UncountedChecks, ReturnedChecks, WithdrawalChecks and CountedChecks as String. NetQuantitySales and ATNet are already Decimal. I'm retyping them: TotalCheck becomes Decimal, ActivateReload becomes Boolean, and the six check counters become Integer. The same cleanup is happening across the other business objects, where string-typed amounts and flags become Decimal, Integer or Boolean. Keeping these as strings would mean every consumer needs its own parsing and faces locale and empty-value pitfalls.

Anything that populates or reads these properties needs a look. That probably means reader-based constructors or mappers calling TryGetValueFromReader(Of String), and UI or report code that concatenates or assigns them as text. With Option Strict off, some of that code may still compile yet convert implicitly. A null or empty value now defaults to 0 or False rather than Nothing. A test should load a row with known values and assert the typed results, including null columns.